Loading the options menu with a saved graphics quality level that no longer exists, for example after the list of quality levels shrinks, indexes past the end of the quality names and breaks the menu. An out-of-range saved quality should fall back to the first level instead.

Right now the menu setup copies SaveLoadManager.optionsFile.graphicsQuality straight into qualityIndex and then uses it to index qualityNames for the "Quality Text" label. The only guard is a comment saying the saved value must lie between zero and the count minus one; nothing enforces it. If the options file holds a value at or past qualityNames.Count, the lookup throws and the rest of the menu setup after it doesn't run. I'll check the value against qualityNames.Count and use 0 when it is too large. That matches how a fresh start begins and mirrors the monitor-index fallback right below.

I'm not clamping to the last level. Falling back to the first keeps the behaviour consistent with first launch. A negative saved value still gets through this check; that needs a separate look at how graphicsQuality is written. A test should load an options file with graphicsQuality equal to qualityNames.Count and expect qualityIndex 0 and the first name shown. A valid saved value should still be kept as-is.